The user interface factory cannot be built or used as it stands. It creates the print, export and electronic report dialogs and the instrument method wizard. Those dialogs depend on reports (issue 10) and instrument methods (issue 9), and neither is available yet. We still want the dialogs that can work now to build and run under Xvfb in the examples and tests: the object picker, the instrument selector and the instrument command dialog. The four waiting dialogs should fail with a clear message rather than break the build. The wizard must still enforce its privilege first.

Today the factory builds the three report dialogs as Internal.UserInterface.PrintDialog, ExportDialog and ElectronicReportDialog. It constructs each one inside a FormulaOneSideBySideActivationContextScope. It creates InstrumentMethodWizardDialog after UserManagementHelper.CheckPrivilege("CreateInstrumentMethod"). The report dialogs need issue 10's reports and the wizard needs issue 9's instrument methods. Building them now pulls in things that probably do not exist yet in this project, so the factory as a whole cannot be compiled. That also blocks the object picker, selector and command dialogs, which the new example and DialogTests exercise.

I will put each waiting body behind a conditional compilation symbol: REPORT_DIALOGS for the three report dialogs and METHOD_WIZARD_DIALOG for the wizard. The comments will name issue 13 and the issue each dialog waits for. Without the symbol, the method throws NotSupportedException with a message that names the missing reports or instrument methods. I prefer this to returning null or a stub dialog. A caller that gets null would fail later with a confusing error, and a stub would pretend to print or export. When the symbol is defined, the old body comes back except that the dialog types are named without the Internal.UserInterface qualification. The activation context scope stays inside the conditional, so it wraps only the real construction. I also drop the Internal.UserInterface using and qualification and refer to the dialog types by their plain names. That assumes they will sit in or be visible from this namespace when built, which still needs a look.

One edge case matters: in the wizard, the privilege check must stay before the conditional. The example logs on as analyst and catches MissingPrivilegeException from CreateInstrumentMethodWizardDialog. That user must still get the privilege error, not NotSupportedException. The CreateInstrumentMethodWizardDialog signature and interfaces do not change, so callers compile as before.

A test should pin down several things when neither symbol is defined. Each of CreatePrintDialog, CreateExportDialog and CreateElectronicReportDialog throws NotSupportedException. The wizard throws MissingPrivilegeException for an analyst and NotSupportedException for a user who holds the privilege, probably admin. The working dialogs should keep passing their Xvfb-driven tests.